The training-completed notification handler no longer lines up with the current training category and notification enums. It still switches on category names and notification type, module and priority values that are not among the ones the rest of the training code now uses, so the admin notification sent when a learner finishes a training can't be built against them. Finished procedures and HIPAA courses should still get the right title, wording, "See …" label and deep link. The firm admin notification should carry the right type, module and priority so it shows up correctly in the admin's notification feed.

When a learner completes a training, this handler maps the training category to a tuple of notification title, subject, item type and button label. It also maps the category to a URL segment under "/user-mode/trainings/". It then creates a system notification for each firm admin. Both category switches reference TrainingCategoryEnum.Procedure and TrainingCategoryEnum.ComplianceCourses. Elsewhere the training services and controllers now use Procedures and HippaCourses, alongside Company, Policies, Courses and HippaPolicies. The notification request also uses SystemNotificationTypeEnum.LMSTrainingCompleted, NotificationModuleEnum.Training and NotificationPriorityEnum.Normal. These probably don't exist in the current notification enums either.

I'll keep every existing mapping intact and only rename the enum members. Procedures still goes with HippaProcedures to "Procedure Completed" and "procedures". HippaCourses keeps the "Compliance Course Completed" wording and the "hippa-courses" segment, so the front-end routes and the user-facing text stay the same. I'm not rewording the notification to say "HIPAA", because that would change text admins already see. The unmatched default still falls back to "Training Completed" and "company". That means Company trainings go through the fallback, which matches the current routing. For the notification I switch to UserCompletedTraining, TrainingManagement and Medium, which I take to be the intended equivalents. I still need to confirm that each of these exists in its enum. I also need to check whether Medium is really the ordinary priority level, so that admins don't see a change in urgency.

There are other places that referenced the old enum names and probably need the same treatment, and I should search for any remaining uses. A test should fire the event once for each category and assert the title, the item type, the "See …" label and the URL segment. Procedures and HippaCourses matter most, along with Company hitting the fallback. It should also check that the admin notification goes out with the new type, module and priority, and with the training id as the associated item.